The language picker offers French, German and Spanish, but the app is not meant to offer those languages, so users can pick a language that isn't properly supported. The picker should list only Japanese, English, Chinese and Korean. The dialog should be sized to fit that shorter list.

LanguagePickerForm builds its ListBox from the static Languages array of tag/name pairs. Each entry is shown as "Name (tag)". The array currently has seven entries: ja, en, zh, ko, fr, de and es. The form's ClientSize is 320 by 300, with a 12-point font. I want the fr, de and es entries gone. The simplest way is to cut them from the Languages array itself, so the list, and anything else that reads that array, only ever sees the four supported tags. Filtering at display time would leave unused entries lying around. With three fewer rows, a height of 300 leaves empty space, so I reduce it to 240 and keep the width at 320.

Other code that looks up a tag in Languages probably still needs a look. It could get an index or tag that no longer exists, for example a saved "fr" preference, so that fallback case should be checked. A test should check that the picker lists exactly ja, en, zh and ko, in that order.